The file-association helper leaks registry handles and breaks on removal. Associating an extension opens registry keys and never releases them, and the existence check does the same, so handles pile up for the life of the process. Removing an association throws if the extension key is already gone. When no product name is set, removal also tries to delete a key with an empty name, although associating never creates one. Associate, check and remove should release every key they open. Removal should succeed quietly when there is nothing to delete and should not touch a ProgID key that was never written.

Right now Associate calls Registry.ClassesRoot.CreateSubKey(extension), then key.CreateSubKey("DefaultIcon") and key.CreateSubKey("Shell\\Open\\Command"), and chains SetValue straight onto each result. None of those RegistryKey objects is ever disposed. IsAssociated opens the extension key with OpenSubKey(extension, false) only to compare it with null, and that key is never disposed either. Each call leaves native handles open until the finalizer happens to run. The fix is to bind each key to a using declaration and call SetValue on the variable, which ends the handle when the scope ends. For IsAssociated I still return key != null; disposing a null reference in a using declaration does no harm. The outer ProgID key is probably already scoped by its own using, but I want to confirm that in the lines around it.

Remove calls DeleteSubKeyTree(extension) and then DeleteSubKeyTree(ProductName). The single-argument overload throws ArgumentException when the key is missing. So removing something that was never associated, or removing it a second time, fails. I switch both calls to the overload that takes throwOnMissingSubKey set to false. I do not wrap them in try/catch, because that would also hide real failures such as access denied.

The second problem is an empty ProductName. Associate still writes the extension key in that case but skips the ProgID block. Remove, though, would call DeleteSubKeyTree with an empty name, which throws ArgumentException because it would mean deleting the root key itself. I guard that call with the same string.IsNullOrEmpty check that Associate uses, so the two methods stay in step. One behaviour stays as it is, and the comment says so: deleting the ProgID key also breaks any other extension mapped to the same ProductName. Tests should check that Remove does not throw on a missing extension, that it is idempotent, that with an empty ProductName only the extension key goes, and that after Associate both keys exist and hold the expected default values.